The wrapper class that exposes the CNC native API to managed and COM callers has a lot of clutter. It has casts to types the values already have, temporaries that are assigned once and returned right away, a variable set to null and then overwritten, and a two-step way of freeing marshalled ANSI buffers. Trailing whitespace adds noise too. This makes the interop code harder to read and review. I want these members tidied up without any change to behaviour. Every return value, the timing of every native call and the point where each buffer is freed must stay exactly as they are today.

Several members of this wrapper forward a call into CncApi and pass the result back. Most of them do it with more ceremony than needed. GetControllerConnectionItem and GetStateText declare a String local, fill it with new String(sbyte*) and return it. SaveIniFile stores the CNC_RC in a local only to cast it to eCncRC. GetJointConfig sets jointConfig to null and then assigns a new CncJointConfig on the next statement. IsServerConnected casts a comparison result to Boolean, but a comparison is already a bool. None of this is wrong. It just makes a reviewer check each line for some hidden purpose.

The marshalled-string paths in ConnectServer, SearchLine and RunSingleLine all do the same thing. They get an sbyte* from StringToHGlobalAnsi, build an IntPtr with new IntPtr((void*)ptr), and hand it to Marshal.FreeHGlobal. An explicit (IntPtr) conversion from the pointer gives the same value in one expression. I'll use that form. The existing comments say the buffer must be freed with FreeHGlobal, and only after the native call returns. That ordering is the one thing that matters in these methods, so the free stays on the line right after the CncApi call and I won't move it. Wrapping the pair in a helper or a try/finally is possible, but that is a structural change and not a tidy-up, so I'll keep it out of this work.

For GetMachineType and GetStateText I plan to drop the (Int32) casts on CncGetMachineType() and CncGetState(). That is only correct if those natives already return Int32, or a type that converts implicitly without loss. I still need to look at their declarations in CncApi before I remove the casts. If either one returns something wider or unsigned, the cast is doing real work and has to stay. In GetStateText I'll keep the state in a local instead of inlining CncGetState() into CncGetStateText(...). The comment there explains that the text must match the state read at that moment. A single read into a named variable makes that intent clear.

Nothing should change at the edges. new String(sbyte*) still handles a null native pointer the way the comment describes, returning an empty string. IsServerConnected still maps any nonzero value to true, and the U1 marshalling attribute mentioned in its comment is untouched. The eCncRC casts from CNC_RC stay where the values cross from native to managed. The comment about keeping the numeric values aligned still applies to them. I'll also remove the trailing whitespace inside GetJointConfig while I'm there.

No other file should need to change. The public signatures, virtual modifiers and unsafe markers stay exactly the same, so the COM surface is unaffected. The one dependency is the CncApi return types noted above. If a cast turns out to be needed, I'll leave it and note why.

A test should show that the behaviour is identical rather than check any style point. Against a stubbed or real server, it should confirm the following. ConnectServer, SearchLine and RunSingleLine pass the right text through and return the mapped code. IsServerConnected returns true for any nonzero native result. GetStateText returns the text for the state read in the same call. GetControllerConnectionItem returns an empty string when the native side hands back null. Running the string-passing methods in a loop without growth in unmanaged memory would also show that each buffer is still freed exactly once.